When thumbnails are rebuilt after device info is refreshed, the image folder is looked up by the device's version (the `_v<version>` suffix), but the stored device list keeps a stale version. The wrong images can be used. The expanded camera image view also needs to know which device it shows.

In the device-info update path, when DevDataDic already holds the device's Id, only EncryptState is copied from devInfo into the stored entry. Then the thumbnail list is rebuilt. According to the new comment, that rebuild reads the image folder name `_v<version>` from the stored entry. Because the version is never refreshed there, a device whose version changes keeps pointing at the old folder. I'll store devInfo.Version through SetItemValue with DeviceProperty.VERSION, next to EncryptState, so the rebuild sees the current value. I'm keeping this in the same branch rather than adding a separate refresh step. A device not already in DevDataDic still gets nothing written.

Separately, where the thumbnail data for devId is fetched, I'll record devId in _expandedCameraImageId. GetItemData_ExpandedCameraImage can then identify the device. I still need to confirm the field's declaration and how it is reset.

A test should show that after a version change the rebuilt thumbnail resolves the new `_v` folder.